The app crashes when the server's global settings carry no contract section at all: the calendar, the main menu, the request form and other screens read the contract settings' `enabled` flag without checking that the section exists. Such configurations should behave as if contracts are disabled.

Separately, the calendar's "my tasks" view shows tasks that belong to other people. A user with id 5 also sees tasks whose other solvers include 15, 25 or 50. The view should list only tasks where the user is the solver or is actually one of the other solvers.

Both `GetContracts` overloads start by reading `PrilatixApp.Config.GlobalSettings.contract.enabled`. When `contract` is null, that line throws before any query runs. The same unguarded read appears in the menu sections, the section restore logic, the request form's contract cell and the deal list, so the guard has to change in all of them. I want null to count as "disabled". For the boolean checks I use `contract?.enabled != true` in the early returns and `contract?.enabled == true` in the positive gates. Where the code then reads `types`, `phases` or `device`, the null-conditional on the first access is enough, because `&&` or `||` short-circuits before the plain access that follows. In this file, `GetContracts` then returns an empty list instead of throwing.

The task queries for a single day and for a whole month build `meCondition` from `solver_id` or `other_solvers_blob LIKE '%<id>%'`. That is a substring match against the serialized list, so any id whose digits contain the user's id matches too. The blob is probably stored as a bracketed, comma-separated array. I strip the brackets with `trim(other_solvers_blob, '[]')`, wrap the result in commas, and match `'%,<id>,%'`. That way only a whole element matches, and the first and last elements are covered as well as the middle ones. I prefer this to JSON functions because it stays plain SQL and keeps the existing string-built condition. A NULL blob makes the concatenation NULL, so that branch simply fails and the `solver_id` check still applies.

One edge case I still need to check is how the blob is written. If the serializer puts a space after each comma, or quotes the ids, the new pattern misses them, and I should look at where `other_solvers_blob` is filled. Tests should cover a user id that is a substring of another solver's id (no match), and the id as the only, first, middle and last element (match). They should also cover a null blob, and a configuration with no contract section, where `GetContracts` returns an empty list and the menus omit contracts without crashing.